Baskets marked as key baskets never give the player a key. Emptying one does nothing special, and nothing on the basket shows that it carries a key. Keys are how chests get unlocked, so a key basket should show its key and award it when its last piece is taken.

Today SetKeyBasket only sets the isKeyBasket flag, and the in-level count setter only stores the count and sends InLevelCountEvent. Nothing reads the flag when the count changes, so a key basket behaves like any other basket. Its keyObject visual is also never toggled. I will do the check in the count setter, because every decrease of the count passes through there. I could instead listen for InLevelCountEvent somewhere else, but the basket already owns the flag and its own position. When the flag is set and the count reaches exactly 0, I clear the flag first and then send AddKeyEvent with 1 and KeyPickedEvent with transform.position. Clearing first means a later set to 0 cannot pay a second key.

SetKeyBasket will also activate or deactivate keyObject, so the visual matches the flag and disappears when the key is given. keyObject must be assigned on every basket prefab, or the call will throw; this needs a check. A handler for AddKeyEvent probably has to add to the "key" currency. A test should empty the first level's key basket and confirm the key count goes up by exactly one. It should also check that the chest room opens only when the player then holds 3 keys.